The serializer's default-code check for the exp dungeon info request refers to the ProtocolCode member ID_ReqExpDungeonInfo. The same kind of check in many other message writers now uses a consistent REQ_/ACK_ naming for ProtocolCode members. This writer should refer to the request's code by that scheme too, as REQ_ExpDungeonInfo. Its comments should use the same name, so the code matches the enum and the rest of the model.

Right now the writer reads a.code once. It skips field 1 entirely when the code equals ID_ReqExpDungeonInfo, the message's default. Otherwise it writes the 0x08 tag, then maps the code through a switch whose default branch throws. Across the model, ProtocolCode members are being renamed to a uniform REQ_/ACK_ form, for example REQ_StartExpedition, REQ_GetAttend and REQ_RemoveFriend. This message's default should be named REQ_ExpDungeonInfo. I only rename the reference and the two comments that mention it. The wire behaviour has to stay identical. The default is still omitted, and ID_ChatMessageNtf still writes 08 00, because the skip test compares enum members and not zero.

The reader's assumed default must name the same member, or absent field 1 would decode differently. That side, and any other references to the old name, probably need a look. A test should pin three things: a default-code message emits no field 1; ID_ChatMessageNtf still emits 08 00; and a round trip of the default code returns REQ_ExpDungeonInfo.